When a materials rests report starts or ends inside a month, the opening and closing totals come out wrong: receipts and expenses between the date and the stored monthly total are applied with the wrong sign. Mid-month windows should give correct balances, just as whole months do.

The query that rebuilds rests for a date inside a month selects the movements from the storage table joined to the periods table. For each measure it keeps the value for a receipt and negates it for anything else. That part probably winds a stored period total back to the requested date, so the movements being undone must be reversed: a receipt has to be subtracted and an expense added back. With the current signs the correction moves the wrong way, so any boundary that is not a month edge gets a wrong opening or closing figure. The fix is to swap the two branches of the CASE, so receipts are negated and expenses kept as they are. The dimension columns stay untouched.

The test needs a month with movements on both sides of the split. The 2031 scenario has a buy of 10 on 10 May and a sale of 4 on 20 May. For 1–15 May I expect opening 0, receipt 10, expense 0 and closing 10. For 16–31 May I expect opening 10, receipt 0, expense 4 and closing 6. I skip the first three columns of each row so that only the totals are compared. Each window crosses a mid-month boundary, which is the case the wrong sign breaks.